The integration tests exercise the patient photo through only one route, the v3 getPhoto endpoint. The photo is also served by the v2 patient-administration route, the mobile handy route, and the patient app's own getPhoto route, which returns the photo of the patient paired with the app user. Likewise, nothing checks that a health plan's entity is listed to the patient app. Because those routes share behaviour with the covered ones, a regression on any of them would go unnoticed. The tests should prove that every photo route returns the stored image and that the patient app lists the financial entity of the patient's plan.

Today the photo test creates a patient with a client holding "patient.manage" and "patient.read". It uploads a one-pixel PNG and asserts that only "/api/v3/patients.getPhoto" returns the same bytes. The health plan test updates a plan through the public and DS routes and checks the beneficiary number in the database. Nothing calls the patient app's routes, so the v2 and mobile photo routes and "patients.listFinancialEntities" are untested.

The staff routes can reuse the same client. I add the "mobile" scope so the handy route is allowed, then loop over the three route prefixes with the same patientId query and compare bytes. The app routes are different. They take no patientId. The patient is resolved from an app user identified by an "m1_appuser_id" claim, with the "mobile.patients.read" scope. I need a helper that builds that client for a given patient.

The helper has to create the pairing itself. It inserts an AppUser row into M1TELECONSULTATION.AppUser and an M1APP.AppUserPatient row linking it to the organization in PatientsOrganizationsRows.OrganizationId and to the patient. I could seed a single shared app user, but each test creates its own patient, and one app user pointing at several patients would make "the paired patient" ambiguous. So I derive the app user Pk from the patient id: 2_600_000 plus patientId modulo 100_000. Before inserting, the helper deletes any existing AppUser and pairing with that Pk. That keeps reruns and id collisions from failing on a primary key, and it leaves the new user paired only with the current patient. The modulo keeps the Pk in a band that probably sits clear of other seeded users. Two patients whose ids differ by a multiple of 100_000 would collide, but the delete-then-insert means the most recent pairing wins, which is fine within one test. The identifier type is 1 and the identifier is a fixed "app26", with M1SysDeleted set to 0. I still need to confirm that AppUser has no unique constraint on AppUserIdentifier that would reject a second row with the same text. The delete clears only the row at the same Pk.

For the entity check, the health plan test already inserts a plan tied through ViewHealthPlanEntityLink to an entity. The expected values are id 2660 and name "Insurer 26". I should verify that those match what the test's setup seeds. After the updates, I call the app route with a client paired to that patient and parse "model". I assert it holds exactly one entity with that id and name. A single element also pins down that the endpoint does not leak other patients' or duplicate entities.

The test names need to change to say what they now cover: the photo on every route, and the entity listed to the patient app. The photo test's summary should mention that the app reads its paired patient's photo. No production code changes; this is test coverage only. The fixture's CreateClient overload, which takes a claims dictionary and scopes, probably already exists given how the helper uses it, but I should confirm its signature.

What the tests must pin down is that every route returns the exact uploaded bytes, not just a 200. They must also show that the app route, without any patientId, resolves the patient through the pairing. Byte equality covers both. For entities, the single-element assertion plus id and name fixes both the count and the mapping of fields.